The public hiding and showing helpers on the ShowHideGameObject singleton all take their GameObject as a parameter called "A". That name says nothing in IntelliSense or at call sites. Every Destroy call also carries an explicit cast to Object that adds only noise. The parameter should get a descriptive name, and the redundant casts should go, so the class is easier to read and maintain. Each method must behave exactly as it does today: the same components added, the same alpha values set, and the same components destroyed.

Every method on ShowHideGameObject does one of two things with the single GameObject it receives, and that parameter is always named "A". The adders call AddComponent(typeof(CanvasGroup)), cast the result to CanvasGroup, and set its alpha to a fixed number. HideGameObject sets it to 0f; the others, such as AddCanvasGroupAlpha970, set values like 970f. The removers, under many names such as ClearCanvasGroup, RestoreVisibility, ShowGameObject and DeleteCanvasGroup, call Object.Destroy on the result of GetComponent<CanvasGroup>(), and each casts that result to Object first.

The single-letter name is the main readability problem. It shows up in tooltips and signatures for all these public methods and tells a caller nothing about what the argument is for. I'm renaming it to "target" everywhere. That reads naturally next to the method names: hide the target, remove the canvas group from the target. I'm choosing one name for every method so the class stays uniform. A name tailored to each method would just invite drift. The (Object) cast is redundant because CanvasGroup already derives from UnityEngine.Object, so Destroy accepts it directly. Dropping the cast changes neither overload resolution nor runtime behaviour.

I'm leaving the (CanvasGroup) cast on the AddComponent(typeof(...)) calls in place. Switching to the generic AddComponent<CanvasGroup>() would be tidier, but that's a separate edit, and I want this pass to be purely a rename plus removing a cast that has no effect, so it's trivially reviewable. For the same reason I'm not touching the alpha values, the deferred-destroy behaviour, or the doc comments about multiple groups and null components. All of that keeps working exactly as before. The comments refer to "the object" and "the group", not to the parameter name, so none of them needs rewording.

One way a parameter rename can break code is a caller using a named argument, such as A: someObject. Positional calls are unaffected. I still need to search the project for named-argument uses of these methods and update them. Unity event bindings set up in the inspector match methods by name and parameter type, not by parameter name, so serialized UnityEvent hookups should probably survive. That still deserves a quick check in any scenes or prefabs that wire these methods up. Reflection-based callers looking up parameters by name would also be affected, and I'd expect none, but the search will confirm it.

On edge cases: Destroy with a null argument, which the UnhideGameObject comment describes, goes through exactly the same path with or without the cast, because the cast only converts the reference's static type. Null stays null. The deferred destruction noted on ClearCanvasGroup is likewise unchanged.

For tests, behaviour is what needs pinning. A play-mode test can cover the adders: create a GameObject, call HideGameObject, and assert that exactly one CanvasGroup exists with alpha 0. It can do the same for one or two of the fixed-alpha adders, asserting whatever alpha Unity reports after the assignment rather than assuming the literal survives. For the removers, a test can call ShowGameObject or RemoveCanvasGroup, wait a frame, and assert the group is gone. It should also call one remover on an object with no CanvasGroup and confirm nothing throws. These tests should pass identically before and after the rename, which is the point.